The main program's callers refer to enum members that the shared results-handler change-type enum lacks. These include CellsAdded, RowAdded, TitleChanged, ValueChanged, RangeChanged, RowsInserted and RowsRemoved, so the code does not compile. The enum needs those names so callers build against the common components again.

Today the results-handler enum ends at Reloaded = 12, which follows DirtyStateChanged = 11. Its values are explicit and contiguous. The main program uses a number of member names that don't exist here. Some, like CellDSA, CellsAdded, NotesChanged, RowAdded and TitleChanged, look like ordinary continuations of the sequence, so I give them 13 through 17. The rest are others the callers need (ColumnRemoved, FormattingChanged, MatrixChanged, RangeChanged, RowsInserted, RowsRemoved, ValueChanged). I put those in a separate block starting at 1000 so they can never collide with real values added to the sequence later. This follows the same issue 33 pattern I'm applying to the other enums.

I'm not aliasing the new names onto existing members. For this enum I can't be sure which existing values they would mean, and distinct values keep switch statements and comparisons unambiguous. Any persisted or serialized values 0 through 12 must not shift, and since every existing member keeps its explicit number, they won't. A test should pin Reloaded at 12 and check that all the new names are distinct. Whether any code raises the 1000-range values still needs a look.